When a template includes another script while a block tag from the including script is still open, asking the run context for a parent item gives the wrong result. It can return an item from the included script, or index past that script's items, because the open tag's index is looked up in whatever script is running now. Parent lookups should always resolve to the tag that actually opened the block, in the script that opened it, so tags inside includes can reach their real enclosing block.

Right now the tag stack holds only a bare integer, the CurrentIndex of each open block tag. GetParentIndex peeks or enumerates to the requested generation and casts that integer. GetParentItem then indexes m_currentScript.ScriptItems with it. Its own doc comment already admits the flaw: during an include, m_currentScript is the included script, so an index saved from the including script points at an unrelated item or runs off the end. The fix is to record which script opened each tag next to its index. The simplest way is to push a DictionaryEntry with the ParsedScript as Key and the index as Value. I prefer that to a new pair type or a second parallel stack, because keeping the two in separate stacks could let them drift apart. Swapping m_currentScript in and out around includes would not help either, since the parent lookup happens while the include is running.

The push site in the runner must change to push new DictionaryEntry(script, runctx.CurrentIndex). Every reader of TagStack has to unwrap the entry. I still need to check any pops or casts elsewhere that assume a plain int. GetParentIndex keeps its -1 result when there are too few open blocks. GetParentItem can fetch the script through ToArray()[iGeneration], which matches the enumeration order from the top. A test should open a block tag in an outer script, include a script whose tag asks for its parent, and confirm that it gets the outer tag item. It should also check generation 0 versus deeper generations, and the -1 case.